The gear upgrade color helpers on the app config take a parameter named isMaterial, but callers pass whether the upgrade is possible at all, not whether materials are present. The name misleads readers and should say it means "able to upgrade".

Right now this controller picks the background color of _requiredBack and the color prefix for the required text. It does this by calling config.GetGearUpgradeBGColor and config.GetGearUpgradeColor with a named isMaterial argument. The value passed is false when _gearSlotModel.IsLevelLimit or IsUpgraded is true, and true otherwise. So the flag really means "the upgrade can go ahead". The material name suggests a material-count check that this branch never does. I want to rename the parameter to beAble so the call sites read honestly, and fix the comment above the branch to match.

Because the calls use named arguments, renaming the parameter in the config class breaks every call site that names it. So the declarations and any other named callers elsewhere probably need updating too. I will search for isMaterial across the project. Behavior stays the same, since only names change. An existing color test, if there is one, should still map true and false to the same colors.